Result rows coming from a business rule's result set array are currently filled in two different ways. Plain objects are matched to fields by property name. Enumerable rows, such as the `cn` pairs the file-listing rule produces, are matched by position in the field list. That means reordering or adding a field silently puts values in the wrong columns. Every row should be matched to fields by name only, so the column order no longer decides where a value goes.

Today `ToRow(item, fields)` checks whether the item is an `IEnumerable` other than a string. If it is, it walks the values and assigns each one to `fields[i++].Name`, skipping every value once `fields.Count` is reached. Any other object has its public, readable, non-indexed instance properties copied into a case-insensitive dictionary. The positional branch exists only so that tuple-like rows such as `cn<string, string>(fileName, "{}")` work. It couples the rule's output to the field order of the data controller, and extra values beyond the field count are dropped without any sign. I want to keep only the property-by-name path. `ToRow` then no longer needs the field list, so both callers (the `ResultSetArray` loop and the single `model` case) pass just the item. The `System.Collections` import goes away as well.

The file-listing rule switches to an anonymous object with `Name` and `Definition`. Those property names must match the field names, but the ignore-case comparer helps there. Other rules that put enumerables into `ResultSetArray` probably exist and still need a look. After this change, an item such as a dictionary or a list would be reflected for properties like `Count` instead of being spread across the fields. A string row goes through the same property path as before. A test should pin down that a row built from an anonymous object fills its fields by name no matter what order the fields are declared in.